The generic maintenance check for lookup screens (insert, confirm it shows in the grid, update one field and reload it, delete and confirm it is gone) lives privately inside the general maintenance tests. The new allowances and expenses test classes need the same check for their group screens. It should be usable from any test class so each screen does not get its own copy.

Today MantGeneralesTests holds private static helpers: Propiedad reads a property by reflection, Llamar invokes a parameterless Insert, Update or Delete and converts the result to int, and EnGrid checks whether a grid contains a code. EnGrid handles a DataTable by row column and anything else as an IEnumerable of objects by property. Mantenimiento chains these into the insert, grid, update, reload and delete round trip. DietasTests and GastosTests want exactly this for DietaFamilia and GastoFamilia. Copying the helpers would mean three copies to keep in step. The shared test helper class already offers public statics such as the SQL execution helper, so I'm moving the helpers there as public statics. That class needs System.Collections and System.Linq. MantGeneralesTests then drops its copies, drops its System.Collections using, and calls Entorno.Mantenimiento.

The behaviour stays exactly the same. Both grid shapes still work. Codes are compared with Equals on boxed values, so the key column's type must match the type of the property. The Update check also compares the new value with Equals, so a decimal literal like 10m has to stay a decimal. Every existing fact and the two new group facts should pass through the shared helper unchanged.